The activity exchange dialog still imports the old ALDAREX, DRARIRO and JSGame namespaces. The project is moving shared code under the ZMG namespace, and the other activity mediators are being moved over at the same time. This file should follow the same convention so it builds against the new layout without ambiguous type references. Behaviour must stay exactly as it is: the same quantity limits, the same held-count display, the same purchase requests for each exchange type, and the same close behaviour. This matters because the dialog handles real currency and point exchanges.

Today the exchange mediator brings in ALDAREX, DRARIRO and JSGame with using directives. It reaches game state through bare names. OnOpen reads GameDataMgr.activityData.curExchangeUnit and OnInit reads GameDataMgr.propData. SetDataInit works out the charge-mall limit from GameDataMgr.chargeMallData.leftChargeIntegral divided by needItem01Num. The held-count label reads GameDataMgr.playerData.Copper for item 4000002. OnBuyBtn checks GameDataMgr.activityData.isHaveActivity before sending a request. OnCancel closes the dialog through FaceCenter.CloseActivityExchangeFace.

The sibling mediators (HuoDongFaceMdt, IntegralCircleDrawFaceMdt, WuShengTreasureFaceMdt) are switching to a single using ZMG. They keep the ALDAREX entry points but write them fully qualified, as ALDAREX.GameDataMgr, ALDAREX.FaceCenter and ALDAREX.NotifyMgr. I want this file to match that pattern. The likely reason for qualifying rather than keeping using ALDAREX beside using ZMG is a clash: ZMG probably exposes types with the same simple names, such as a GameDataMgr. Having both directives would then make every bare reference ambiguous. Dropping the ALDAREX directive and naming the namespace at each call site removes that risk. It also makes it obvious which manager is in use. An alias directive would also work, but it would break from what the other files are doing, so I'll stay consistent.

In this file the change means the directives become UnityEngine, UI, ZMG and CEvent. Every GameDataMgr and FaceCenter use gets the ALDAREX. prefix: the exchange unit and prop data in OnOpen and OnInit, the charge-mall points, the copper display, the activity check, the curSeleteTaskUnit.paramater2 argument in the XianShiZheKou branch, and the cancel handler. Nothing else in the logic should move. The Mathf.Min cap, the integer division and the needItem02ID == 0 branch all stay as they are. So do the early return with the 10000 float text when the activity is missing, and the switch over ExchangeType that sends MsgChargeMall.Instance.ReqExchange or MsgActivity.Instance.ResTiaoZhanGouMai.

The part I need to check carefully is everything this file used to pick up through DRARIRO and JSGame. JSUtil, FloatTextMgr, FLOAT_TEXT_ID, MsgChargeMall, MsgActivity, InstanceIconItem, IconType and ExchangeType are all referenced without qualification. They now have to resolve through ZMG, UI, CEvent or the global namespace. If any of them still lives only under DRARIRO or JSGame, the file won't compile, and I'd have to qualify it as well. I'll check each one in the project, along with the parts of this file that fall outside the edited stretches, such as the Add/Sub handlers, UpdateFace and the IZUpdate member.

There are also files outside these four that import the old namespaces. They probably need the same treatment. I'll check whether removing DRARIRO or JSGame from this file affects anything else, though a using directive only applies to its own file, so the risk is just inside this mediator.

Since the goal is no change in behaviour, the key check is a clean build with no ambiguity errors, followed by a manual pass through the dialog. Opening it for a charge-mall unit should give the same cap: remaining points divided by unit price, with integer division, no higher than maxnum. An item 4000002 unit should still show formatted copper. A non-zero activityID whose activity has ended should still show the float text and send nothing. The XianShiZheKou path should still pass the selected task's paramater2. Cancel should still close the face.